When a user opens the language drop-down in the options grid and dismisses it without picking anything, the setting is replaced by an empty string and the chosen language is lost. Dismissing the drop-down should leave the current value, such as "polski", unchanged, just as if the user had never opened the list.

The editor in SpeedUpSurfing.Forms.Editors, DropDownStringArrayPropertyEditor, shows a ListBox through edSvc.DropDownControl and then returns bx.Text no matter what happened. The comment next to it even says so: if nothing was picked, the list text is empty, so a dismissed drop-down hands back an empty string in place of the old value. The fix is to return bx.Text only when bx.SelectedIndex is at least zero and otherwise return the incoming value. I prefer keying on the selection over checking bx.Text for emptiness, because the selection is what actually records whether the user chose something. An empty entry picked on purpose would still count as a choice.

To test this I can reuse the fake drop-down service in the options tests. Right now it casts every control to the StringList editor's list view. I need it to accept a ListBox and pick nothing, the same as a dismissal. I'll update its summary to say that too. Then I assert that EditValue called with "polski" returns "polski". That pins down that dismissing keeps the old value.